The ribbon's colour-scheme type has a meaningless name, JNSDF. It shows up in public members such as ColorScheme, in the command-host interfaces, and in every item's Paint signature. Readers and callers can't tell what it holds. It should have a descriptive name that says it is the ribbon's colour set, with behaviour unchanged.

In this file the cached colour scheme is a JNSDF. The internal property bes rebuilds it from Office2010SchemeInformation or Office2007SchemeInformation colours, plus the visual style, whenever the style, the scheme or the custom colour has changed. The logic is fine; only the type name is opaque. It also leaks into the public ColorScheme property, into ICommandHost and the popup-host interface, and into the Paint override of every layout item. I want to rename the type itself to RibbonColors rather than wrap it or add an alias. A wrapper would double the surface, and the same name has to appear consistently in each override and interface member.

Here that means changing the colorSchemeCache field, the bes return type and the constructor call. The cache-invalidation checks stay as they are. The remaining references to JNSDF across the project, including the type's declaration, still need to be found and renamed. The build is the real check. A test could confirm that ColorScheme still returns the same cached instance until the style, scheme or custom colour changes.